PIN codes are stored as a single, unsalted SHA-256 pass over a fixed prefix plus the PIN, so the same PIN always gives the same stored value and each guess costs almost nothing to compute. I want PINs stored with a per-user random salt and a deliberately slow derivation. Users in existing databases must still be able to log in with their current PIN.

Today HashPin is deterministic: it hashes "DalbeDor|pin|" plus the PIN with one SHA-256 call and returns hex. Login works by recomputing that value, as in SessionService.VerifierPin with u.CodePinHash == Securite.HashPin(pin), and a test checks the seeded gérant the same way. Once a random salt goes in, HashPin returns a different string on every call, so equality checks stop working. Verification therefore needs its own entry point, Securite.VerifierPin(pin, empreinte), and every caller that compares hashes has to move to it. That covers SessionService and BaseTests, and any other place that compares HashPin output probably needs a look too.

I use Rfc2898DeriveBytes.Pbkdf2 with SHA-256, a 16-byte salt from RandomNumberGenerator, 100_000 iterations and a 32-byte output. I store it self-describing as "pbkdf2$iterations$salt$hash" so the iteration count can change later without breaking existing rows. An old hex digest never has four '$'-separated parts, so I fall back to recomputing the legacy SHA-256 form, and old databases keep working without a migration. Both sides are uppercase hex from Convert.ToHexString. I compare with CryptographicOperations.FixedTimeEquals on the UTF-8 bytes, which returns false when the lengths differ. Tests should pin down three things: two hashes of the same PIN differ, a legacy SHA-256 value still verifies, and the initial seeded PIN verifies.